The league news example in the sports sample requests the NFL_US news endpoint with no limit on how many items come back. That can make the demo output long and the call heavier than it needs to be. The example should ask for only the first ten news items, showing how a caller passes extra request parameters.

In the sample's main flow, each endpoint call is built as an EndpointQuery from a dictionary of string pairs and passed to ShowAsync. The league news query sets endpoint, league, scenario and refreshFrequency but nothing that bounds the result count. Some other queries already carry extra keys; league schedule, for example, passes a date with the "{ms-client:today}" placeholder. So the dictionary is probably the intended place for per-request options, and I add a "requestParams" entry with the value "&count=10" rather than editing the endpoint path string.

The leading ampersand suggests the value is appended raw to a query string that already has parameters. I still need to check how the consuming code builds the URL from requestParams, and whether other files need matching support for that key. The other calls stay as they are. A test should confirm that the league news request URL ends up containing count=10 exactly once and is otherwise well formed. It should also confirm that queries without requestParams produce the same URL they do now.